The boss turret never finishes aiming when its target yaw and current yaw sit on opposite sides of 0/360 degrees. For example, 359 and 1 are only 2 degrees apart but read as far apart. The turret should count as aimed whenever it is truly within the tolerance, so the shot fires.

In SingleShot, the aim check takes the raw difference between eulers2.y and the turret's localRotation.eulerAngles.y, applies % 360, and then Mathf.Abs. eulerAngles.y is reported in 0–360, so a goal of 359 against a current 1 gives 358. The % 360 changes nothing there, and the check still exceeds 5. RotateTowards has effectively arrived, but the "not aimed yet" branch keeps winning. So the aimed state is probably never reached near north. C# % also keeps the sign of a negative difference, so the modulo never handled wrap in either direction.

I'll compare with Mathf.DeltaAngle, which returns the shortest signed difference within ±180. Its absolute value against 5 is exactly the tolerance the comment describes. CircularShot and CannonSingleShot (the Body yaw check) have the same flaw, though they apply Mathf.Abs before % 360, and get the same fix. A test should set goal 359 against current 1 and expect aimed. It should also set 10 against 350 and expect not aimed.